Several methods in the Wmps spool monitor code assign a result to a local variable only to return it on the next line. This adds noise and trips the style analyzers used across the solution. Each method should return its expression directly, with identical behaviour, so the code reads cleaner and passes the analyzer rules.

Three methods here store a value in a throwaway local and return it at once. The PowerShell execution wrapper awaits PowerShellEngine.ExecuteAsync into psResult. GetCtWithTimeout puts the token from a new CancellationTokenSource into timeoutCt. The script path helper combines ScriptFolderPath and the script name into scriptPath. None of these locals is logged, checked or reused, so each one can become a direct return. The same cleanup is going on in other parts of the solution, for example the MVC action handler.

I am keeping the await in the PowerShell wrapper instead of returning the task without it. Dropping the await would change when exceptions surface and how the async frames look, and that goes beyond a style fix. The Contract.NotNullOrWhiteSpace guard still runs before the path is combined. GetCtWithTimeout still never disposes its CancellationTokenSource, and I am leaving that alone here. Existing tests only need to confirm that results, the timeout token and the combined paths have not changed.